The end-to-end playthrough test no longer matches the game. After crafting four wooden cases it waits for the workbench to report idle as well as for the cases to land in the output slot, and it may never see the idle state. Later it looks for a revenue line chart in the balance window, which probably no longer presents revenue that way. The test should wait only for what matters to the player: the cases in the output slot, and the 228 from the sale shown as this month's revenue in the balance window.

The test drives a whole session. It crafts four cases at the workbench, and then it waits for two things at once. The crafter state decoded through CrafterState must have CurrentMode equal to CrafterMode.Idle, and slot 1 of the bench must hold four units. Only after that does it click the output slot to carry them to the inventory bar. Near the end it sells two items for 228, opens the balance window, and digs `_cashFlowChart` out of BalancePanel. It takes that chart's first group and waits until the y values of its samples sum to 228.

Both checks are tied to internals that are probably shaky. The Idle condition puts a second condition on top of the one the test really needs. If the crafter sits in some other mode once the run is done, or passes through Idle too briefly to be caught, RunUntil never finishes, even though the cases are already in the slot. Waiting only for ContentMaterialAmount == 4 on slot 1 is enough. The cases being in the output slot is the condition the next click needs. The comment above the crafting step should stop claiming that the bench is idle.

For the revenue, I want to read the figure the player actually sees. BalancePanel has a `_cashFlowCurrent` field of type BalanceQuarterCashflowWidget, and it has a `_totalRevenue` TMP_Text. That text should equal 228.ToMonetaryString() once the window is open. I still need to check that those field names exist as written, because Fields.Get reflects on them. I could fix the chart lookup instead. But summing chart samples ties the test to how a chart stores its data, and comparing formatted text matches how the test already checks the price through ToMonetaryString and the success points through `_totalSuccessPoints`. I wrap the lookup in the RunUntil lambda rather than fetching it once. The panel may still be filling in its widget when the window opens, so each poll should read the current text. The old code grabbed the Data object up front and relied on it staying the same instance.

There are some edge cases. This month's revenue only shows 228 if no other revenue lands in the same period during the test, and the comment should say "this month's revenue" to match. If the sell day falls at a month boundary, the figure could end up under the previous period. The test already waits for the account balance to rise by exactly 228 first, which limits the window, but this probably still needs a look. The text comparison also relies on the widget formatting money with the same helper, ToMonetaryString. If the widget formats it differently, the check would hang rather than fail clearly.

No other code needs to change. This is a test-only adjustment. What the test should pin down afterwards is plain. Crafting four cases fills the bench's output slot with four. Carrying them empties it. The sale credits exactly 228. The balance window's current cashflow view displays that amount as revenue. And the success dossier shows 10 points.